A child drawing aligned on its parent ends up in the wrong place once the parent has been moved. The alignment uses the parent's stored geometry instead of where the parent currently sits on screen. Deleting a child also leaves its name in the parent's child list. Children should follow their parent's real position, and a deleted child should drop out of that list.

In the alignment branch of TDrawingDB, the call to GetImageAlignOnParent takes CurrentDrawing.Parent.Width, Height, X and Y. The comment there notes that the earlier steps read the parent's pixelInset. After drawing:move, the GUITexture pixelInset is where the parent actually is. Those members probably still hold the placement from creation, so an aligned child snaps to where the parent used to be. I will read the Rect from Parent.DrawingInstance's GUITexture and pass its width, height, x and y. TDrawing's own alignment call and its move-target resolution need the same treatment, so every placement path agrees.

On delete, DrawingServer[myplace] is destroyed along with its children. If the drawing has a parent, though, its name stays in Parent.ChildList. A later delete of the parent would then look for a name that is gone. Removing the name, guarded by a null check on Parent, fixes this. A test should move a parent, then create a child with align=left and check that its x equals the parent's on-screen x. It should also check that a moved child centres on the moved parent.